Some local names in the building-execution code say the wrong thing, which makes this fragile, transpiler-heavy code harder to review than it needs to be. In the instruction rewrite, a flag called `mutable` actually means "this call site gets a selection guard in front of it". In the preview refresh, a variable holding a single TerrainModifier is called `triggers`. I want these names to match what the values are, so that a reader can follow the guard insertion and the terrain-modifier restore at a glance. Behaviour must stay exactly the same.

In the transpiler loop, each call instruction is checked. For a raw InfinityHammer prefab callback, the flag is set when IsPrefabCallback and TryBindPrefabCallback both succeed, and its negation feeds `failed`. For the static `InfinityHammer.Placing.Postprocess(GameObject)` with a void return, the flag is set unconditionally. When it is set, a call to RequireOrdinarySelection is emitted and takes over the instruction's labels and blocks. Nothing about that is mutation. It marks the site as guarded, so I'm renaming it `guarded`. The `failed |= !guarded` line still reads correctly: the run fails when a prefab callback could not be bound and so could not be guarded.

In the preview-refresh method, `triggers` is the one TerrainModifier that GetComponentInChildren finds on the selected piece. `triggerEnabled` is its saved enabled state, and the finally block puts that state back. I'm renaming them `modifier` and `modifierEnabled`. Together with the saved `forceInit` and `forceTerrain` flags, this reads as one consistent save-and-restore. A wider rethink, such as restoring every TerrainModifier under the piece instead of only the first, would change behaviour. That is outside the scope of this task.

These are purely local renames, so no callers or signatures change. The same naming cleanup happens alongside in other files: `displayWorld` becomes `displayWorldLevel`, `target` becomes `guard`, `Helper` becomes `Find`, and an unused out local becomes a discard. I need to confirm that none of the new names shadow another local in scope, particularly `guard`, since the loop body already declares a `guard` CodeInstruction inside the if block. That one is a separate variable from the bool, and C# forbids a nested local from reusing an enclosing local's name. So `bool guarded` and `var guard` must stay distinct, and they do. Existing tests covering guard insertion, bind-failure reporting and the preview restore should pass unchanged. That is the real check: identical emitted IL, and the modifier's enabled state restored after a failed SetupGhost.